Several buttons and grid events on the water-meter list form throw NotImplementedException, so the program crashes when a user clicks them. Adding a meter, editing the selected meter, clicking a cell in the list, and saving or loading the reading buffer all fail. Each of these should do its job. Add should open the add-meter form and then re-check the list for duplicate records. Edit should behave like double-clicking a row. A cell click should show the clicked row's number. Save and load should let the user keep the current buffer of readings in a file and restore it later.

Right now btDodajWodomierz_Click, btEdytuj_Click, dataGridView1_CellContentClick, btBufferSave_Click and btBufferLoad_Click all throw NotImplementedException. Most of what they need already exists, so each one can mostly reuse existing code. For adding, the add form reads its mode from daneDoPrzekazania. I push "1" to mean add mode, show formDodajWodomierz modally and dispose it. Then I call SprawdzPowtarzalnoscRekordow(false) so any duplicate meter gets caught. Edit just forwards to gvLista_CellDoubleClick with null event args. That handler needs a look to make sure it takes the current row and never dereferences e, or a null e will crash it. The cell-click handler sets labNrWiersza to RowIndex + 1 and makes it visible, the same way gvOdczyty_RowEnter does. A header click probably gives RowIndex -1, which would show 0. That is worth checking.

For the buffer I want one file format. Startup already reloads the dump that zrzutBufora writes, so I reuse that dump rather than inventing a second layout. On save I call zrzutBufora() to refresh plikBufora and copy that file to the chosen path, overwriting any existing file. On load, wczytajZrzutBufora currently reads only plikBufora. So it has to take a path, and the startup call must pass plikBufora itself. The load handler clears comm.listaOdczytow before reading, so the file replaces the buffer instead of being appended to it. Both file dialogs default to the .dmp extension.

Tests should check a few things. Saving and then loading gives back the same list of readings. Loading replaces the existing buffer rather than adding to it. The header line is skipped and empty lines are ignored. A cancelled dialog leaves the buffer untouched. Edit with a row selected opens the same form as a double-click.